The viewer-stepping code in this module provider no longer compiles. The shell provider handed to each viewer's SetZeroEntry and SetCurrentEntry calls no longer matches the parameter type those methods expect, because of a related change to the viewer interface elsewhere. Both places need to build again, and viewers must keep getting the same shell provider and entry arguments, so that zeroing and current-entry navigation work as before.

In both loops, the code walks the installed modules. For each one whose Module is an IViewer, it finds the owning IViewersPlayer, then calls SetZeroEntry or SetCurrentEntry. It passes v.CreateShellProvider(Shell), -1, udt, PositionType.ZeroCenter, true, canPassFrame and skipSpan. The first argument is whatever CreateShellProvider returns. It now seems the GarraTix.UI.IViewer methods take a GarraTix.UI.IZennoDor there, while CreateShellProvider still returns a broader or different type, so the implicit conversion fails.

The smallest fix is an explicit cast to GarraTix.UI.IZennoDor at both call sites. Changing CreateShellProvider's return type would ripple into every other caller, and its declaration still needs a check. The cast has a risk: it throws InvalidCastException at runtime if a provider doesn't implement IZennoDor. So I still need to confirm that every provider it can return does implement it. The other arguments and the ownedViewers bookkeeping for owner players stay untouched. A test should drive both the zero-entry and current-entry paths with a real shell provider. It should check that each viewer gets the call without a cast failure, and that owner players other than InstalledModule are still gathered into ownedViewers.